The help panel cannot start cleanly. When no language folder is known, building the default Help, Flash Help and How To paths fails instead of falling back to the root folders. The panel also needs its launch arguments, its product version and the browser command group at startup, so the Find in document command and the About and version displays work.

Today the default paths come from nesting Path.Combine with lang, both under fH_rootLocation and under the common application data "Macromedia\\Flash MX 2004" folder. Path.Combine rejects a null argument, so a null lang stops startup. The comment says these defaults are computed once and written to settings, for example settings.UserHelpDirPath, so a fallback value also persists. I coalesce lang to an empty string at both call sites. The path then lacks a language segment, for example the root plus "Configuration\\HelpPanel\\Help\\". I am not inventing a default language name, because a wrong guess would be saved into settings and reused on later starts.

The form also needs a constructor that takes args. Main is static, so the args have to reach the instance through the constructor. The constructor calls InitializeComponent and stores commandLineArgs, version from Application.ProductVersion, and cmdGuid. cmdGuid is set to CGID_IWebBrowser, the command group for the MiscCommandTarget ids. Find in document probably passes it to IOleCommandTarget.Exec. I still need to check that those fields are declared and that Main builds the form with args. A test should pin down two things: a null lang produces no exception and gives the language-less paths that get stored in settings, and an empty args array is accepted.